In the hull yard band layout, the two accumulators that track the band's farthest forward extent and widest row are called `anyFwd` and `anySide`. The names say nothing about what the values hold, so the pad sizing logic is hard to read and easy to misread. They should be renamed to say clearly that they are running maxima. Layout behaviour must not change.

The loop lays hulls out in rows of `Columns`. It grows `lineSide` across a row and moves `lineFwd` forward by `rowFwd + GapMeters` whenever a row wraps. Two floats track the overall footprint. `anySide` takes the max of itself and each finished row's `lineSide`, on wrap and once more after the loop. `anyFwd` takes the max of itself and `lineFwd + hull.SpanForward` for every hull. These then set `width` and `depth`, each clamped to at least 40, and feed `PlacePad`. Both values are running maxima, but the "any" prefix reads like a flag or an arbitrary sample, so it hides what they mean.

I'll rename them to `maxFwd` and `maxSide`, which matches the existing `maxHeight` next to them. I'll leave every expression alone: the Mathf.Max calls, the final fold of `lineSide`, the 40 m floor, and the returned depth. Both are method locals, so nothing outside the method refers to them. A broader rework, such as pulling the footprint into a struct, would be more churn than a naming fix needs. No test needs to change, since the results are identical. A layout test with mixed row lengths and a single small hull would still confirm that width, depth and the 40 m minimum stay the same.